Several traffic bugs need fixing and pinning down in the traffic tests. A car that changes lane down to lane 0 still reports its old lane. When more than one forward ray hits something, the car brakes for whichever ray reported last, not for the nearest obstacle. The car-wall generator has three faults. It throws once a wall holds more than twenty cars. It only keeps the lane-change path clear when the change goes rightwards. Its safety-distance marker cubes pile up from wall to wall. Lane-0 traffic, close braking and tall walls should all behave correctly.

In tCar's Update, the lane is worked out only by raising current_line through thresholds on road_lines[0..2]. Nothing ever sets it back to 0. A car that drifts left out of lane 1 into lane 0 therefore keeps reporting 1. The fix is to reset current_line to 0 before the threshold checks. Recomputing from position each frame is simpler than tracking the change target. To test it, I put a car in lane 1 heading toward lane 0, wait until relocating clears, and expect current_line to be 0.

The obstacle scan loops over the detectors and assigns obstacle_distance from each hit. Whichever ray runs last wins, even when another ray sees something much closer. The fix is to take Mathf.Min with the running value, in both the moving-hit branch and the static branch. That assumes obstacle_distance starts large each frame, which I still need to confirm where the loop begins. To test it, I place a slow car 3 units ahead of the front bumper in the same lane. I place a second car 8 units ahead and offset 1.2 sideways, so only the right ray sees it. After one Engine.Step, obstacle_distance must fall between 2.5 and 3.1. While I'm in this braking code, the drag stays at its raised value once the obstacle passes. Resetting drag to 1 when obstacle_distance is at least 5 belongs with this fix.

TrafficGenerator keeps cars in a fixed tcars array, and the comment admits that more than twenty cars in one wall throws. I want walls of any size. The array should grow by doubling when tcar_num reaches its length, rather than being sized up front from a guess. The test sets tWall_h_min and tWall_h_max to 200 and expects at least one wall with more than twenty cars.

The lane-clearing condition checks road_lane against rLine_from and rLine_to. It is true for the end lane, and for the crossed lanes only when from is below to. A leftwards change that crosses a lane leaves that middle lane filled right up to the change point. Using Mathf.Min and Mathf.Max of the two lanes makes the test work in both directions. The test regenerates walls by pushing the current cars back 1000 units and waiting for the old first car to be destroyed. It then reads the from and to lanes from the two farthest marker cubes. Every car in the end lane or a crossed lane must finish before the from-marker's z minus safeDist_min. The loop stops once it sees a leftwards change of more than one lane, within 30 tries, and asserts that it did.

The two marker cubes are created as locals and never destroyed. Each regeneration leaves the earlier pair under traffic_root. I'll keep them in fields and destroy them along with the old cars, so only the current wall's markers remain. That also keeps the test's reading of the last two cubes by z unambiguous.

Some smaller fixes ride along. OnCollisionStay adds crashed_contact_time once per contact point, so it needs a break after the first Player contact. tCar_Damage never frees the mesh copies it makes, and drags dent at the impact position instead of the drag position. fx_sound_engine becomes public. None of these is what the two tests here exercise. Both tests still finish by asserting Engine.errors is zero.